In the retail special-price code, the comments that describe the two validity types read "ltuh" where the second type should be named. That is unreadable to maintainers. The comments should clearly say that type 2 means a recurring period (周期) matched by month, day, weekday or time slot.

The code sets processType = 2 by default and filters the table's DefaultView on spDateType=1. Type 1 means explicit dates, such as 5月1日 to 5月31日. The inline comment on processType and the summary of the filtering method both call type 2 "ltuh". That token means nothing in context. The sibling CheckDate helper describes type 2 as records by month, day, weekday and time slot, so "ltuh" should read 周期. The processType comment also has trailing whitespace I can drop.

This is only a comment fix. No logic, filter string or value changes, so behaviour is untouched and no test is needed. I could add an enum for the types, but that would widen a wording fix into a refactor. The same term appears in CheckDate's summary and its dateType parameter doc, so I fix those too for consistency. Other places that use "ltuh" still need a search.